The screen-tip and popup-group handling still rely on an old mini tool bar check and on the framework's stock Button. With the ribbon's own context menu, mini tool bar and button types, screen tips must close inside a mini tool bar. Group-command events must also be raised for ribbon buttons.

This file holds the screen tip logic. On mouse movement it closes the screen tip for any element that is part of a context menu or sits in a mini tool bar, and for any element with no screen tip. The mini tool bar test calls MiniToolBarService.IsElementInMiniToolBar. The new ContextMenu already calls MiniToolBarService.IsWithinMiniToolBar with the same (element, false) signature, so I use that name here too. The service has to expose it, and I still need to confirm the old name is gone everywhere else. The second spot raises an event on a popup Group when a clicked button shares the group's command. It casts to System.Windows.Controls.Button, but the ribbon's buttons are probably our own Controls.Button, so that cast likely returns null and the group never gets the event.

I cast to the fully qualified ribbon Button type, not the stock one. The namespace also has other types whose names clash with WPF, such as ContextMenu, Menu and Separator. The Command and TemplatedParent checks stay as they are. Tests should cover two things. First, hovering inside a mini tool bar closes any screen tip. Second, clicking a ribbon Button whose command matches its popup Group raises the group's event.